Adventure scripts have no way to hand control to the tutorial system partway through a scene. For example, they cannot ask the player whether to skip the tutorial and then carry on once that is answered. Scenario writers need an `=` command that runs a tutorial-registered command by name, with parameters, and makes the script wait until it finishes.

The command switch in MUADManager handles a fixed set of `=` commands: bgm, se, background, modalWindow, root, end and others. There is no case that reaches outside the adventure system. The tutorial needs to run its own logic, such as a skip confirmation, at a point the script decides, and the script must pause until that logic is done. Adding each tutorial need as a new built-in case would tie this manager to tutorial details. A single generic "externalCommand" case that forwards a name and a parameter string to MUGameManager.Tutorial.ExecuteExternalCommand keeps that logic on the tutorial side. I yield on StartCoroutine so the scene waits for the command to finish.

I read "name" and "prms" through MUADReadNeedBandleData.GetBundleName, the same way other keys are read. What happens when a key is missing or the name is not registered probably depends on that helper and the tutorial side, so both still need a look. Another file also has to provide ExecuteExternalCommand. The header doc comment should list externalCommand. A test should confirm that the script does not move past the line until the tutorial coroutine completes.